Registering a user always comes back with a false answer in the result's response value, even when the API accepts the request and says it stored it. Callers therefore cannot tell whether the registration was actually saved. They only learn whether the HTTP status was 2xx. The API's own yes/no answer should reach the caller.

Right now the registerUser call in UserRepository posts the serialized user. It returns a ResponseData<bool> with only HttpResponse and Success set. Success comes from IsSuccessStatusCode, so Response keeps its default of false whatever the API said. The comment even admits that only Success carries the outcome. The HttpClientExtensions helpers also leave Response at default and let the caller read the body, so the fix belongs here. I fill Response by reading the body and deserializing it as a bool with JsonConvert. I do this only when the status is a success.

The short-circuit matters. On a non-2xx status the body is probably an error payload, not a bool, and deserializing it could throw. So Response stays false and nothing is read. A 2xx body that isn't a valid bool would still throw, which I accept. I also reword the comment to say Success and Response now carry different meanings. Callers that check only Success probably need a look to decide whether they should also check Response. A test should cover three cases: a 2xx with "true" gives Response true, a 2xx with "false" gives Success true and Response false, and a non-2xx gives both false.